The UI tests that open a document view through the app workspace never close it. Each test calls NewDocumentView, runs its assertions, and ends with the document's MDI child form still open and the workspace still registered with the provider. The next test in the same session then starts with leftover document windows, so what counts as the active workspace, and what sits in the middle of the main window, depends on which tests ran first. Each of these tests should leave the app as it found it, with no open document view, even when its assertions fail.

Right now four tests in this class open a document view with app.NewDocumentView(document) and stop there. The first checks that the new workspace is the active one and that its form is an MDI child of app.MainForm. It checks that the form is visible and that the control at the centre of the main window is an MdiClient. It has no try block at all. The save, 转控制价 and 转审核 tests do have try/finally blocks, but their finally only deletes the temp files (and, for 转控制价, the backup file with qdfacacheex.backupExtname_normal). Nothing ever removes the workspace or closes the form.

That matters because ShownApp() probably hands back a shared or long-lived AppWorkspace and main form. The tests also make order-dependent assertions. If an earlier test leaves its workspace behind, GetActiveDocumentWorkspace could still return the right one while the MDI state is polluted. A failed assertion in the first test would also leave its form open forever. The file deletions can also be undermined if a still-open workspace holds or rewrites the document.

I want a small private helper, CloseView(app, dw), that undoes what NewDocumentView did. It takes the workspace out of the provider with app.RemoveDocumentWorkspace(dw), then closes the form by casting dw.WorkForm to Form and calling Close. I do the removal first so the provider never points at a disposed form while the close events run. The other way round might trigger whatever activation logic runs when an MDI child goes away, and it might try to pick the dying workspace again. I could have run a menu command to close the document instead. That would drag in save prompts and dirty-flag handling, which the 转审核 test deliberately sets. Calling the two pieces directly keeps the cleanup deterministic and free of dialogs.

The edge case is a failure before the view exists. In the three file-backed tests, CheckAndSaveDocument runs inside the try before NewDocumentView. If it throws, dw is never assigned. So I lift the declaration out of the try, initialise it to null, and assign it inside. The helper returns early on null. For the first test I wrap the existing assertions in try/finally so the form is closed whether or not an assertion fails. dw is assigned before that try, so it is never null there.

Ordering in the finally blocks matters too. I close the view before File.Delete, so nothing belonging to the workspace still touches the file when it is deleted. This also applies to the backup file the 转控制价 path writes.

The tests keep asserting what they assert now, and no production code needs to change. What the cleanup itself pins down is independence. Any one of these tests should pass run alone or after the others, in any order. After each test, no document workspace the test opened should remain in the provider or as an open MDI child of the main form. That is what makes the centre-of-window MdiClient check and the active-workspace check in the first test meaningful regardless of which tests ran before it.